AI racers on the starting line pick their costume and vehicle material from a hard-coded range of three. If the number of character costumes or vehicle materials changes, AI players either never use some variants or index past the end. AI picks should follow the configured counts.

In StartingLine, when a player slot is AI-controlled, it draws a random character and car from the pools. It then fills selectedCharacterMatIndices and selectedVehicleMatIndices for that player id with Random.Range(0, 3). With Unity's integer overload, that always yields 0, 1 or 2. The 3 is a magic number tied to however many costumes and vehicle materials exist today, and the two counts may differ. If either one grows, the extra variants are never chosen. If either shrinks, an AI can get an index that probably has no matching material.

I'll bound each draw by a named count in Prefs, one for costumes per character and one for vehicle materials, instead of a single shared constant, since they are separate concepts. I also need to check where the human selection UI caps its indices and make it use the same values. A test should confirm that AI indices stay within each count and that every variant can be chosen.